Heidenhain TOOL CALL blocks lose their tool number in two cases: when a flagged parameter has no "=" between the flag and its value, and when a bare number or Q-parameter leads the text handed to the parser. Both forms should be recognised so the tool number is recorded.

SetupParam first looks for the flag followed by a mandatory "=" and then an optional Q plus digits. So a form like the flag written directly against its number is skipped, the method returns early, and nothing is stored. I make the "=" optional so both spellings are accepted. Because the prefix still comes from SoftNcUtil.RegexFlagPrefix, this probably does not start matching flags inside longer words, but that prefix still needs a look.

The fallback pattern expects the literal "TOOL CALL" before the number. The string reaching this method is probably what is left after the keyword has been taken off, so that pattern never fires. I anchor it to the start instead: optional whitespace, then an optional Q and digits. A number later in the line is deliberately not taken as the tool number. Tests should cover the flag with and without "=", a Q-parameter value, a leading bare number, and a line where digits only appear later.